Choosing to sign in again from the account switcher in the lobby is not covered by any test. Confirming the relogin prompt should sign the phone out of the chosen account on the TV and leave no account bound to that device. This flow needs pinning down so later changes cannot quietly break it.

The member tests already drive a signed-in lobby with button presses and scripted keys, then check the host's dump and log. The switch-account flow has a path where the player picks an existing account, here "alice" two rows down, and is asked "Sign in again?". Confirming that prompt should sign the phone out. Nothing checks this today, so a regression in the sign-out or in how accounts keep their deviceId would go unnoticed. Since no production code is changing, a test is the whole job.

I'll write the test through the real UI rather than calling core methods, so it covers the navigation and the prompt text as well. It checks the highlighted item after pressing Return and the title of the prompt. After confirming and waiting one step, it checks two things: the log line "[TV] phone 0 signed out", and that no entry in core.accountList still has deviceId 0. The second check matters because the log alone could appear even if the stale binding stayed.